The spline classes and the cycloidal set each keep their own copy of the part-naming, internal ID, colour, units and unit-formatting plumbing, and the external and internal splines each repeat the same DIN tolerance texts (effective, actual and total tolerance) and their own hand-entered major/minor diameter limits. This duplication lets the copies drift and makes it hard to treat any mating part generically. Consolidate so every mating part shares one implementation of these basics, and both spline types show the same tolerance, diameter, form-diameter, profile-shift and gage-pin entries from one place, with unit changes rescaling the diameter limits correctly.

Today SplineInherit declares its own m_strName, m_strNameComponent, m_strInternalID, m_Color and m_intUnits, plus the strName, strInternalID, Name_Component, Part_Color, Inch and LengthUnits properties. CycloidalSet carries an almost line-for-line copy of the same fields and properties. Below SplineInherit, SplineExternal and SplineInternal each declare m_dblMajorDiameterMax/Min and m_dblMinorDiameterMax/Min, scale them in their ScaleLengths overrides, and each define identical Teff_um, Tact_um, Teff, Tact and TG properties over their own dblDINTG. None of this differs between the copies except by accident waiting to happen.

The cleanest fix is to put the shared identity and units in a common base, Mating, and have both SplineInherit and CycloidalSet inherit it. Mating then has to own the name, ID, component name, colour and the protected m_intUnits (SplineInherit still reads m_intUnits in Units and strDecimals), and expose Inch and LengthUnits, with Units and strDecimals overridable, since the spline overrides both: Units to rescale its stored lengths, strDecimals to give four places for inches and three for millimetres. I could instead have extracted an interface, but that would leave every implementation of the backing fields duplicated, which is the thing I want gone. The constructors shrink to setting strName; whether the component name still starts out equal to the part name depends on how Mating initialises it, and that needs a look so new parts don't come up with a blank CAD name.

For the splines, the tolerance texts move into SplineInherit and lean on MustOverride members: dblDINTG, dblFormDiameter, the four diameter-limit properties, dblAddendumModification and dblPinDiameterGoNoGo. The external and internal classes already have these computations, so they just gain Overrides. The hand-entered diameter limits become protected fields on SplineInherit, so the derived classes drop their own copies and stop scaling them in ScaleLengths; instead the Units setter scales them alongside the fillet radius, SAE nominal and pin diameter. That placement matters: if any derived ScaleLengths kept its scaling, a units switch would multiply the limits twice.

The string properties for the diameters read the overridable getter but write the backing field through a shared SetLinear helper, which parses with Default1.ExtractLinearValue and only assigns and flags Recalculate when the input is valid. An edge case follows from this: where the getter computes the value from a tolerance class (the internal dblMajorDiameterMin returns the field only when HasClass is false), a typed value is stored but not displayed until the class is removed. That is consistent with the field being described as the hand-entered fallback, and I'll leave it so.

Other places to check: both classes are Serializable, so moving fields into a base changes the serialized shape and saved documents need to still load; the property grid categories and PropertyOrder numbers should stay where users expect them; and anything that used CycloidalSet or the spline types for name or units should compile against the inherited members unchanged. The Part_Color and Name_Component attributes need to survive in the base so the "b Part Modeling" section still shows them.

Tests should pin down that switching a spline from inches to millimetres multiplies each diameter limit by exactly 25.4 once, and back again restores it; that Teff_um, Tact_um and TG give the same text as before for both external and internal splines; that entering an invalid diameter string leaves the value and Recalculate untouched; and that a new spline or cycloidal set still has its name, ID and colour defaults.